The strategy code compares pit positions against names the model's pit-position enum probably no longer has, such as InAndOut, Box, Near or Back. Each file uses its own names for the same idea. The engine should use the model's real pit-position and race-duration values throughout, so it builds and every calculator treats the same pit setting the same way.

In Heuristicor, the current-stint time estimate branches on whether `carCtx.Param.PitPosition` is `ISePitPositionEnum.InAndOut`. For a fresh full stint, that case counts `CurrentStintTotalLapCount - 1` mean laps plus `TrackOutTime` and `TrackInTime`. Any other pit position counts `- 2`. For a stint already under way, the same check picks the remaining-laps-plus-`TrackInTime` formula. The other calculators name this same combined in-and-out lap in different ways, which suggests the model enum was reworked. The value to use probably needs to be `PIT_OUT`, with `PIT_IN` for the in-lap-only case.

I pick `PIT_OUT` by meaning, not by old name. In ParamCalculator and the Endurance code, the branch that sums `TrackInTime + PitlaneTime + TrackOutTime + pitTime` into one lap is the `PIT_OUT` branch. That matches what InAndOut means here. The else branches stay as they are. The comments that still say InAndOut may need updating later. A test should check that under `PIT_OUT` a fresh stint subtracts one lap and any other position subtracts two.